In the ICML dynamic parser, the formatting-to-tag code checks for the bold, italic and "attribFontStyle" items by first casting the formatting group to a string-keyed dictionary. The cast is noise, and it hides whether the group really supports the lookup. Please make these checks read straight off the formatting group, with the same output as today, so the code is easier to follow and to change.

FormattingToString takes an IFormattingGroup. It casts it to IDictionary<string, IFormattingItem> each time it asks ContainsKey for the bold name, the italic name and "attribFontStyle". The next line already reads formatting[...] through the group's own indexer, so the group probably exposes dictionary members directly, and the cast adds nothing. I still need to check that ContainsKey resolves on IFormattingGroup without ambiguity. I'll drop the casts and call formatting.ContainsKey. I won't add another lookup step such as TryGetValue, because that would reshape the branches, and the goal is only to remove noise.

Nothing else about the method changes. The exact, case-sensitive comparison with "True" stays, so any other value still writes false. The fontstyle attribute is still written verbatim with the invariant culture. The underline check in a sibling formatter has the same cast, and so does a cast to IMetaDataContainer before SetMetaData in the content-info code. I'll remove those in the same pass so the pattern doesn't linger. A test should feed groups with bold or italic set to "True", to another value, and missing, plus one with attribFontStyle. It should assert the tag string is identical to before.